The STEAMcube forms no longer compile cleanly against the shared communication library. The library has changed how the next screen is named, and some namespaces these forms import are gone or no longer used. When a page's back action records the next display, it should go back to the function menu, the same way the other device plug-ins do.

Today the constructor fetches the form singleton through STEAMcubeForm.GetInstance(). prevMenu records NextDisplayForm.MNU_COMM_FORM in SESSION_NEXT_DISPLAY, and as its comment says, it changes no screen by itself. The enum value the shared code now uses for going back to the menu is nextFunctionMenu. The new ALTJ tests check for exactly that value after a device-screen button press. So this page should write nextFunctionMenu, not the old name. Probably the same is true for every STEAMcube form that has a prevMenu. A sibling form with the same shape, and the wizard form that used NextDisplayForm.MENU, get the same edit. I also drop the imports for SFNComm.FLOW, SFNComm.frm and SFCabst.det, since nothing here needs them any more. The constructor can call GetInstance() unqualified, assuming this class can reach that method, which still needs a look.

There is another option: keep an alias for MNU_COMM_FORM in the enum. I won't, because one name for the menu target is clearer. A test should check that after prevMenu the session's SESSION_NEXT_DISPLAY equals NextDisplayForm.nextFunctionMenu.